When editing the XML config fails during Contoso OPOS setup, the error is swallowed and the installer still says "Contoso OPOS Setup Completed Sucessfully". That tells users setup worked when it didn't. XML edit failures should end the run instead of being hidden.

Right now the XML editing code has two places that eat exceptions. One catch writes ex.Message to the console and carries on. The other is an empty catch that does nothing. Because of that, control always gets back to the main setup routine, which then calls SetLogRegEntry when the condition holds and always shows the "Setup Completed Sucessfully" box. The comment there even admits the box shows up after failed XML edits.

The smallest fix is a bare throw in both catches. Using a bare throw, not throw ex, keeps the original stack trace. The console write stays, as does the finally block, which still runs. I don't want to turn these helpers into methods that return a success flag. The outer setup already has a catch (Exception ex), so a rethrown error should land there. Whatever that handler does should probably be checked to make sure it reports the failure clearly. Since the run now stops before the success message, I'll update the comment to say so. A test should force an XML edit failure, for example a missing or malformed file. It should confirm that the success message is never shown and that the outer handler receives the original exception.